Closing the main window while a status poll is in progress can crash the app or leave it hanging. The background worker is not reliably finished before the form goes away, and the spinner-stop timer later touches a control from the wrong thread, sometimes after the form is gone. Closing should be clean every time.

Right now OnFormClosing calls backgroundWorker.CancelAsync() and then checks IsBusy with a single if. That pumps messages and sleeps for one millisecond exactly once, and then closing carries on even if the worker is still running. I'm turning the check into a while loop so it keeps pumping with Application.DoEvents() until the worker really stops. Pumping matters because completion and progress callbacks go through the UI thread, so a plain blocking wait would probably deadlock.

Separately, the stopspinner System.Threading.Timer callback runs on a thread-pool thread and sets pictureBoxError.BackgroundImage directly. That is a cross-thread control access. I'll marshal the assignment with BeginInvoke. If the form has already closed by the time the timer fires (it fires after CurrentStatusPoll / 2), BeginInvoke throws InvalidOperationException. I catch that and ignore it, because there is nothing left to clear. A test should close the form mid-poll and just before the timer fires, and check that there is no exception and no hang.